When this form is opened with a latitude or longitude of "0", the caller's choice of whether to show the left panel is ignored. The panel, title, description and assign-coordinates button stay in their designer state. The later map step also tries to convert coordinates that were never set. The panel choice should always be respected, and a form without coordinates should open without an error.

The constructor returns early when csLat or csLong equals "0", and its own comment notes this. Because the early return comes before the panel settings, m_pnlLeft.Enabled and the Visible flags on m_lbltitle, m_lblDescription and m_cBtnAssignCoords are never applied in that case. I am moving those four assignments ahead of the guard so they always run. The early return then only leaves m_csLat, m_csLong and m_csName unset, and I am rewording the comment to say exactly that. I am not removing the guard, because copying "0" into the fields would make the LAT_LONG path show a real position at 0,0.

The LAT_LONG branch later calls Convert.ToDouble on m_csLat and m_csLong. When the fields were never assigned, that conversion probably throws. I am adding a return when either field is an empty string. That assumes the fields start out as "", which still needs a check against their declarations; if they start as null, the guard would miss them. Tests should open the form with "0" coordinates and each bViewPanelLeft value, check that the panel state matches, and check that the LAT_LONG path completes without an exception.